The SRT streamer settings model has been reworked: the connection-mode property and its enum now have different names. This code still reads the old property and enum values, so it no longer compiles. It needs to follow the new model so the Caller/Rendezvous host-IP-change restart check keeps working.

When modules are identical, this block still checks whether an SRT streamer dials out, through Caller or Rendezvous mode. If it does, it resolves the unicast host name and compares the stored IP info, so the module can be restarted when the address changes. The check reads originalStreamer.Settings.SrtConnectionMode and compares it with SrtConnectionMode values. The settings now expose SrtMode, typed as SrtProtocolType. The old references break the build, so the logic itself has no problem, only the names.

I'm keeping the logic as it is and only switching the property read to SrtMode, the local variable's type, and the enum members to SrtProtocolType.Caller and SrtProtocolType.Rendezvous. Listener mode is still excluded. Other places need the same rename: the host-resolution pattern match, the listener loopback substitution, and the RoutingScheme.Unicast casing. A test should check that a Caller or Rendezvous streamer whose resolved IP changes is restarted, and that a Listener streamer is not.